After reading the system parameters back from the device, the Key and Allowed Standard text boxes on the system setup screen keep showing their old contents, though the model holds the new values. Both boxes should refresh on every read, like the other fields.

The receive steps for the key and the allowed standards write straight into the backing fields `_textBox2Key` and `_textBox3Standards`, along with `_key_b` and `_standards_b`. They do this on purpose: the device bytes are stored exactly and not passed through `ValidateHexString`. The existing comment says so, and also notes that no change notification is raised for these two fields. As a result, anything bound to `TextBox2Key` or `TextBox3Standards` never learns that the value changed, so the text boxes show stale data.

Routing the values through the property setters would notify the bindings, but it would also push them through validation and might alter the bytes, which is the thing the direct assignment avoids. So I keep the direct assignment and call `RaisePropertyChanged` by hand with each property's name, right after the fields are set. I also correct the comment to match. In the test, I subscribe to `PropertyChanged` on the freshly resolved model before `Receive` and assert that both names appear. The existing round-trip equality checks stay as they are, so the exact values are still pinned.